Several UI test classes each import the test career on their own, repeating the same steps: a scratch folder, a built save, and a call to the database build service. Some of them also keep a private copy of the same polling wait. The duplication means every class has to be kept in step by hand. There should be one shared way to import the career and one shared wait. Separately, the competition tracker layout test starts its own load, while the page is supposed to load itself when it appears. The test should wait for that load instead.

The career import is written out four times. PageLayoutsTests builds it inside a semaphore-guarded cached helper and reads PlayerDatabaseService.SaveLabel afterwards. HostDialogTests, BlazorPagesTests and StartTests inline the same three steps: TestFolders.Scratch, BuildFiles.Save, and OpenOrBuildAsync with an FmDatabaseVersion and a SaveGameFile. HostDialogTests also carries a private Until that polls every 100 ms for up to 200 tries. StartedApp is already the shared fixture every test class gets, so I'll put a static ImportCareerAsync there that returns the save label, plus a static Until. Each caller then becomes one line, and the using directives for the import contracts, DI extensions and test-data namespaces move into the fixture's file.

PageLayoutsTests keeps its own caching. It assigns the result of ImportCareerAsync to _career inside the Importing semaphore, so that class still imports once and concurrent callers wait on the semaphore. The other classes import on every call, as they do now. I am not adding caching for them because their lifetimes differ and it would change their behaviour.

For the tracker test, calling tracker.LoadAsync on the main thread duplicates the load that the page's appearing already starts. Running it twice can race, and it also hides the case where appearing never loads anything. Instead I'll wait until IsBusy is false and Legs has entries, then check the labels. Until gives up after roughly 20 seconds without throwing, so the Assert.NotEmpty that follows still fails clearly if the legs never show up. That is the behaviour the test should pin down: the page populates itself on navigation.